When a unit's view is torn down, its banner, highlight icon, charging icon and charge-boost label and sprite stay in the scene as orphaned objects. Also, while a unit remains frightened, a new warcry effect is attached to its banner pennant on every update. Teardown should remove all of the unit's visuals, and a frightened unit should carry exactly one warcry effect.

The destroy routine currently destroys each soldier view and calls DestroySwarmObjects(false), and then it stops. The banner transform, highlight icon, charging icon, charge-boost label and charge-boost sprite are probably separate GameObjects rather than children of anything already destroyed, so they linger after the unit is gone. I'll destroy their gameObjects at the end of the routine. The banner and highlight are treated as always present. The charging icon and the two charge-boost objects get null checks and are cleared afterwards, since they are probably created only when a charge happens. The banner and highlight still need a look to confirm they are created unconditionally.

In the banner update, whenever Model.Frightened is true, AddWarcry2Banner is called again and m_bannerEffectWarcry is overwritten. That probably stacks effects and leaks the earlier ones. Guarding the call with a null check on m_bannerEffectWarcry is simpler than tracking the frightened state across frames, because the existing else-branch already handles removal when the unit stops being frightened. A test should confirm that a unit staying frightened across several updates has exactly one warcry effect. It should also confirm that destroying a unit that never charged leaves no banner, highlight or charge visuals in the scene.